On a vehicle detail page, tapping the used-car info PDF misbehaves when the download fails. If the server answers with an error, the error body is still saved to the cache and handed to the launcher as a PDF. If the host can't be reached at all, the request exception goes unhandled. Error responses should be neither saved nor opened, and an unreachable server should show the offline view.

Right now ShowPdf is static. It creates an HttpClient, awaits GetAsync, and copies the response body straight into a new file in the cache, which then gets opened. The status code is never checked, so a 404 page ends up as the "PDF". A failed connection throws HttpRequestException out of the command. To fix this I'll catch HttpRequestException around GetAsync, call ShowOffline(true) and return. I'll also return early unless IsSuccessStatusCode is true, before any FileStream is created. ShowOffline is probably an instance member, so ShowPdf has to stop being static. I'll dispose both the client and the response while I'm in there.

The test extends the existing PDF test. First it points Gebrauchtwageninfo.PdfUrl at a missing asset on the test backend. Then it points it at a loopback port that a TcpListener briefly held and then stopped, so the connection is refused. It waits for OfflineVisible and checks that the platform request count is still vorher + 4, meaning no extra launcher call. It also checks that fehlt.pdf was never written to the cache.